In the code that refreshes the gender combo box from the shortcut configuration, the local variable holding the configured gender list is named `sexs1`, which says nothing useful. Rename it so the code reads clearly, with no change in behaviour.

When the shortcut configuration is loaded, this block fetches the gender entries with `ShortcutModel.Instance.GetShortcutFieldContents(ShortcutField.Gender, true)`. It then hands them to `SetComboBoxItems` for `comboBoxSex`, which replaces the designer's fixed items rather than merging with them. The result is stored in `sexs1`. The name has an odd plural and a numeric suffix, and it does not match the `Gender` field it comes from. I'll call it `genderContents`, after the method that produces it. I'm keeping the control name `comboBoxSex` as it is, because renaming a designer control reaches into generated designer code and is a bigger change.

The variable is only used between its declaration and the `SetComboBoxItems` call, so the rename is limited to this block. The same kind of cleanup is being done for unclear locals in the QC files. Nothing in the logic changes. Existing behaviour, where the configured gender list replaces the combo box items, is still what a check should confirm, and a build alone is not enough to verify it.